Several names in the main registry editor form say something different from what they hold, which makes the code easy to misread. The top-level "Edit" menu is stored in a field called `mnuNew`, while its "New" submenu is an anonymous `menuItem7`. Locals named `tmp` hold clipboard text or a hive-relative key path. In `DeleteValues`, `lastSucessfulValue` actually holds the value being deleted when an error occurs. Every name should match its role, with no change in menu layout, captions or behaviour, so that later work on these menus and handlers doesn't trip over them.

The main form builds its menu bar from `menuFile`, an Edit menu and `mnuTools`. The Edit menu, captioned "Edit" and starting hidden with `Visible = false`, sits in the field `mnuNew` at index 1. Its children are `menuGoto` and a submenu `menuItem7`, captioned "New", which holds `mnuRegistryKey`, the `menuItem9` separator and the various value-type items. So the field called "New" is really Edit, and the real New submenu has only a generated name. Anyone searching for the New submenu lands on the wrong item. Anyone changing the Edit menu's visibility has to know that `mnuNew` means Edit.

My fix is to introduce `mnuEdit` for the top-level Edit menu and move the name `mnuNew` onto the submenu that is captioned "New". `menuItem7` then disappears. The designer code has to follow consistently. I construct `mnuEdit` and add it to `mainMenu1` in the slot `mnuNew` used to fill. It keeps index 1, caption "Edit" and `Visible = false`, and its children are `mnuNew` and `menuGoto`. `mnuNew` takes index 0, caption "New" and the same child items `menuItem7` had. The structure users see stays the same; only the field bindings move.

The rename has a risk: every other use of `mnuNew` in this form currently means the Edit menu. Some code probably shows that menu once a device is connected and hides it again afterwards. If so, those references must switch to `mnuEdit`, or they will silently toggle the New submenu instead and the Edit menu will stay hidden. Still referring to `mnuNew` will compile, so the compiler won't catch it. I need to check every reference to `mnuNew` and `menuItem7` in the file, and any event wiring, before settling this.

The local renames are simpler. In the Go To handler, `tmp` holds the clipboard text, which is cleaned with `CleanupKeyName` only to test whether its root is a hive. If it is, the raw text becomes `dlg.KeyName`. Calling it `clipboardText` makes clear that the dialog gets the uncleaned text, which is the current behaviour and stays so. In key deletion, `tmp` is the path relative to the hive that is passed to `DeleteSubKey` on the base key, so `keyPath` fits. In `DeleteValues`, the variable is set at the top of each loop pass, before the delete. On failure it therefore names the value that failed, not the last one that succeeded. I'm renaming it `currentValueName` and shortening the comment to say just that, keeping the note that earlier deletions stay done. The error text "Cannot delete value {0}. {1}" is unchanged.

Along with this, two dialogs have Load handlers named after other forms. The DWORD edit dialog's handler is called `EditStringDialog_Load`, and the ActiveSync restart dialog's handler is `ConnectionDialog_Load`, with a matching stale summary comment. Those become `EditDWordDialog_Load` and `RestartActiveSyncDialog_Load`, and each `this.Load +=` line is updated with them. In the restart dialog, the form's `Name` is still "ConnectionDialog" and its default text is still "Connecting to device…"; I'm not touching those here.

Since nothing should behave differently, a test should pin down the menu shape and wiring. The main menu should have three top-level items, and the one at index 1 should be captioned "Edit" and hidden until it is normally revealed. It should contain "New" followed by Go To, and "New" should contain the registry key item, separator and value-type items in their current order. Revealing the Edit menu after connecting must still work. Clicking New > String Value must still open the string dialog. Failing to delete one of several selected values should name that value in the error box.